The property setters in the mail-merge settings class all repeat the same three-step guard: compute a "changed" flag, leave a blank line, then return early if nothing changed. It adds noise to every setter and makes the class harder to scan than it needs to be. I'd like each of these setters (EmailSubject, EmailTemplate, AttachmentTemplate, LoadedPreset, Bcc, DocumentTemplate, TaxType, SaveAsFilenameTemplate) to read as a single early-return equality check. Behaviour must stay exactly the same, including which assignments raise a property-changed notification. This is purely a readability cleanup.

Each setter currently stores the result of comparing the backing field to the incoming value with != in a local named changed. It then returns when that flag is false. Otherwise it assigns the field and calls NotifyPropertyChanged with the property's name. The temporary is used only once, so it adds nothing. Writing the guard as "field == value, then return" says the same thing on one line. The comment in the EmailSubject setter already documents the intended semantics: strings compare by value, and null versus empty counts as a change. That comment still applies unchanged after collapsing the guard.

The main thing I need to be careful about is that == is the exact negation of != for every type involved. For string, both operators are the value-equality overloads, so that holds. TaxType is probably an enum or similar value type, where == and != are complementary. LoadedPreset's type isn't clear from the setter itself. If it is a class with user-defined == and != that aren't consistent negations, the rewrite could change behaviour. I'll check its declaration before relying on that. If it has no overloads, both operators are reference comparisons and the rewrite is equivalent. I'm deliberately not switching to Equals or EqualityComparer<T>.Default. That would alter semantics for any type with custom operators, and it would throw on a null receiver if called as an instance method. I'm also not introducing a shared SetField helper: the task asks for a minimal, behaviour-preserving cleanup, and a helper would touch the notification path.

Everything after the guard stays as it is, including the assignment and the notification names. Nothing outside these setters needs to change. A test should cover two things. First, assigning an equal value raises no PropertyChanged event. Second, assigning a different value raises exactly one event with the right property name. It should specifically pin null-to-empty and empty-to-null on a string property, plus an equal and a different TaxType value.